SQNTrend still targets the old segment-indicator API. The shared SegmentIndicator base and the value-label type have moved on. The sibling segment indicators, such as Skewness, PrimeNumberOscillator and LinearRegression, have already been moved across, and SQNTrend must be moved the same way.

The wanted outcome is that SQNTrend behaves as it does today. It draws the SQN line and its four fixed reference lines in its own segment, and it shows a value label in the line colour. It still clips the line and label together, keeps chained-indicator X alignment and notifies dependent indicators. It also cleans up everything it created when it is removed.

Today SQNTrend builds its chart objects from base-class members that belong to the old model. It creates one PointLineSeries, `_sqn`, and four ConstantLines, `_cl0` to `_cl3`, on `_chart`, `_xAxis` and `_yAxis`. The reference lines ignore interaction, sit behind the data and are left out of auto-fit. It creates a `ValueLabel` from `_dataSource` and adds it to `_dataSource.SeriesList`, and it implements `IIndicatorLabel`. Setup runs in `AttachToStack` and teardown in `DetachFromStack`. The input comes from `_indicatorValuesInput`, `_parentIndicatorSelectedOutput`, `_dataInput` and `_dataOffset`. Property callbacks marshal their work with `ProcessOnUI`.

The siblings now use a different base surface. That surface is `OwnerView`, `yAxisSeg`, `OwnerChart`, `Begin_InternalChange`, `CompleteWithChart`, `OnRemove`, and the renamed input fields `_source`, `_seriesIndex`, `_ohlcField` and `indicatorOffset`. The label type is now `ValueLabelLine`, and Skewness has dropped its `IIndicatorLabel` interface. SQNTrend has to match that surface. Hand-rolling a compatibility layer would keep two models alive. Copying the siblings keeps every segment indicator shaped the same way.

The mapping is mostly one to one. `_chart` becomes `OwnerView` and `_yAxis` becomes `yAxisSeg`. The X axis comes from `OwnerChart.xAxisMain` inside `CompleteWithChart`, which then calls `UpdateSeries`. `GenerateFullTitle` and `GenerateStartIndex` become `GetSeriesTitle` and `GetFirstPointIndex`. `RefreshInputDependent` becomes `SignalDataChange`, called for each entry in `OwnerChart.Indicators`. `SetValueLabelType` becomes an override of `SetValueLabelStyle(ValueLabelType)` that forwards to the label's `ConfigValueLabelType`.

The label's API changes shape. Colour goes through `SetValueLabelStyle(Color)`, and the clipping flag goes through `SetHidden(bool)`, as Skewness and PrimeNumberOscillator already pass it. Values go through `SetValue`, and teardown uses `Close()`. The label is created from `OwnerChart` and registered in `OwnerChart.volumeGridLines`. That collection name is unclear, so I want to check that it is where the siblings register their labels.

Some behaviour must be kept exactly. Clipping applies only to the SQN line and its label, and the reference lines stay unclipped. The Y axis still starts at 0 to 100 with the title applied. When there is no output, the label still receives `double.MaxValue`. An out-of-range parent output index still falls back to 0. The X shift is still the leading gap plus the parent's offset, so a gap of 19 and a parent offset of 5 put `xValues[0]=0` at X=24. The existing comment notes that an empty `yValues` would index -1; that path is guarded only by the surrounding branch, so I leave it as it is.

In `OnRemove`, every series created in `UpdateSeries` must come off `OwnerView` before it is disposed, the label must be closed, and then the base runs. Any caller that cast SQNTrend to `IIndicatorLabel`, or called the old overrides, needs a look across the project.

A test should attach SQNTrend to a chart and check that one line and four constant lines land on the segment's Y axis, with the reference lines unclipped. It should change LineColor, LineWidth and LimitYToStackSegment and check that the line and label follow. It should chain SQNTrend to a parent with a nonzero offset and check the X positions. It should also check that dependent indicators are signalled after a refresh, and that removal leaves nothing behind.